Two problems on order rows. When a cell value is refused, for example one too long for its column, the error message appears but the refused value still stays in the row, and the save then fails on it. The value should be thrown away, the cell should keep its previous value, and the save should still succeed. Also, when a row's article changes, the description should follow the new article instead of keeping the old one.

In the column-change handler, a failed CheckCellaShort only throws an NTSException carrying strErr. Nothing resets e.ProposedValue, so the refused value is still committed, and the after-update logic probably runs on it. The obvious fix is to set e.ProposedValue back to e.Row(e.Column), so the column keeps its own value before the throw. The second problem is the after-update itself. The handler uses strPrevCelValue to skip a value it has already dealt with. So when GestErrorCallThrow() is false, and the error is presumably reported without giving up the set, I store strCella in strPrevCelValue so the following pass exits instead of running the after-update. When GestErrorCallThrow() is true, the set is abandoned and no after-update comes, so I leave strPrevCelValue alone. Otherwise a stale marker would make the next real edit get skipped. Length refusal only works if the columns carry MaxLength, which the data layer now loads from the schema.

In AfterColUpdate_CORPO_ec_codart, ec_descr is filled only when it is empty. A new article therefore keeps the old article's text. I assign ar_descr every time, the same way ec_unmis is set. Tests should pin down two things. First, setting ec_codart to another article brings that article's description. Second, a value that is too long for ec_serieor gives a single "troppo lungo" message, leaves the cell empty, and still lets SalvaOrdine succeed.